In the flow controller online check, the query that collects room controllers matching a known identifier is held in a variable named `rootist`, which says nothing about its purpose. It should get a descriptive name in both places it occurs, with no change in behaviour, so the detection code is easier to read and maintain.

Both nested loops over `flowController.RoomControllers` build a LINQ query over `roomControllerList` that keeps entries whose `Identifier` equals the current room controller's identifier. Each then sets `flowController.IsOnline` from whether that query has any results. The name `rootist` hides this, and its meaning is unclear. I'll rename it to `detectedMatches` in both blocks. This is a local rename only, so the query, the `Count() > 0` test and the following `IsOnline == true` branch stay as they are.

The existing comment says that `IsOnline` is overwritten for each room controller, so the last one checked decides the value. That is a separate behavioural question and I'm leaving it out of this rename. The variable is local to each loop body, so nothing else refers to it. A compile and a quick online-detection check should be enough to confirm nothing moved. Similar unclear locals in other files are probably worth renaming in the same pass.